The face enrollment dialog hardcodes 10 as both the progress bar's maximum and the "0/10" starting text. If the enrollment capture ever targets a different number of samples, the initial display goes wrong. It should follow the capture's real target.

Right now the enrollment dialog builds its ProgressBar with Maximum = 10 and a progressText of $"0/{10}". The interpolation of a bare literal shows the intent was a named value, but the number is copied in. The comment above notes that both values are replaced by the counts reported during enrollment. So the bug only shows before the first report, or if reports stop early: the bar scale and the denominator would disagree with what FaceEnrollmentCapture actually aims for. I'll use FaceEnrollmentCapture.TargetSamples for both. That is the owner of the number, so it beats a local constant in MainWindow.

This matches the same cleanup elsewhere: DataCollectionPolicy.RequiredDays, CatalogPageSize, DesktopScannerBridge.DiscoveryPort, RecoInsightsWindowDays. TargetSamples needs to be readable from here. Its type should be numeric so it fits ProgressBar.Maximum, which is a double. A test should check that the initial maximum and the text both equal TargetSamples.